Scene setup and tests build inactive placeholder objects in two places: a helper nested inside the main menu scene builder and a separate test-only helper. These two copies can drift apart. One shared way to create an object that starts switched off (unless told otherwise) is wanted across scene builders and tests.

Right now MenuScene defines a local function that creates a GameObject by name and sets it active according to an optional flag that defaults to off. SceneTest has its own protected static Off that does the same thing with the flag always false. LevelTests and LevelObjectTests call Off for QuitSurePanel, GameComplete, stopper and Enemies. Two helpers for one idea is the problem. The local function cannot be reached from outside MenuScene, so the tests needed their own copy.

I'll move the local function out of MenuScene and make it a public static member of Program. Its signature and behaviour stay the same, so MenuScene's existing calls need no edits. I prefer this to keeping Off in SceneTest, because Program builds scenes and test code can reach it, while scene code should not depend on a test base class. Then I'll delete Off and point every caller at Program.Panel. Those callers pass no flag, so they still get inactive objects. A test should check that the helper returns an inactive object by default and an active one when on is true.